When a progress arrangement group lists several transform blenders for the same object, only the last one takes effect. For example, one blender moves a sofa to a spot and another switches it on, but the sofa turns on without moving. Every blender in a group's TRUE or FALSE list should apply together when the group's condition changes. Turning the condition off and on again should leave the object in the same final state, not drift or stack values. Scenes that need more than one property changed per object depend on this.

Today, when an arrangement's condition result changes, it calls TimelineTransformBlenderHelper.ProcessBlenders for each of its TRUE_TransformBlenders or FALSE_TransformBlenders. Every call passes a frameId of -1. In the helper, -1 forces blendData.Reset() on every call. So each blender wipes out what the previous blender wrote into the shared targetTransformsBlendDataDict for the same transform. A position blender followed by an activation blender on the sofa keeps only the activation.

The helper already has a real mechanism: the first call for a target in a new frameId resets it, and later calls with that id accumulate. I'll use that. Each evaluation that actually fires gets a fresh id from a static counter, and every blender in that pass shares it. The counter is static rather than per arrangement because several arrangements share the blend data through the linked manager, so their ids must not collide. A per-instance counter could repeat an id another group already stamped on a target, and then the reset would be skipped. I also want -1 to stop meaning "reset every call" and mean "never reset" instead. Other callers that pass -1 directly will then accumulate, so I still need to check them.

The test builds a hidden sofa in a zone. Its TRUE list holds a position tween to (4,1,0) and an activation blender. It checks that after bus becomes true the sofa is both active and at (4,1,0). Then it switches bus off and on and checks the position is still exactly (4,1,0). That pins down the per-evaluation reset, because without it repeated evaluations could stack contributions. I also need to make TimelineTests.Blender internal so this test can reuse it.